The spell scheme's one-key equip badge does not light in cases where it should. If the bag holds a spell of a type that the current scheme has no spell of, the player should see the badge, and it should go out once that type is filled. The full master item list reaches the client through several messages: at login and from the gem, equip and talisman screens. The master model only takes one of them, so the badge often works from an empty or stale bag. The badge should reflect the bag however it was fetched, and a test should guard this.

Right now `MasterModel` refreshes its items through `UpdateAll` only on `MSG_MASTER_GetAllItem`, and it updates stones on `MSG_MASTER_UPDATE`. The same `C2SMasterGetAllResponse` payload is also sent as `GetAllMaterItem`, `C2SMasterGetAllResponse` and `DG_MSG_GameData_MasterItemChange` by the login flow and the gem, equip and talisman screens. The model never hears those. So the spell-assembly red point condition can look at a bag that does not contain the spells the player really owns. It then fails to light even when a scheme is missing a type.

I could make every screen rebroadcast on the one ID the model already listens to. That spreads the fix over several callers, and the next screen would probably forget to do it. Registering `UpdateAll` for all four IDs in the constructor keeps it in one place. The payload type is the same, so no translation is needed. One thing I still need to check is that `UpdateAll` replaces the model's state rather than adding to it, because the same fetch may now arrive under more than one ID.

The test should seed two fight-soul table rows, one of type 1 and one of type 2, and broadcast a full fetch on `GetAllMaterItem` with one item of each. It then sets up scheme 0 with hole 0 holding the type-1 spell and four empty holes, and makes it the current operation list. With that setup the condition must report true. After the type-2 spell is placed in hole 1, it must report false. That second check relies on the model keeping the same scheme object that was passed in, which probably holds but is worth confirming. The test looks up the condition by its name, `JalreRia.SpellAssemblyCondition`, and creates it with index 0. The seeded table rows are removed in a finally block so other tests are not affected.